The spectrum view logic can't be tested or reused without WPF. It needs a spectrum's channel count, live time, identified peak labels and a notification when the counts change. The shared spectrum data contracts don't expose these, so callers can't plot in counts per second per eV, can't look up peaks, and can't refresh on new data.

Today the abstract spectrum base class implements only the members the view-data interfaces declare, such as ChannelWidth and GetChannelData. The non-WPF plotting logic probably needs more. It has to scale counts by live time and channel width, walk every channel, and find peak labels, and the interfaces that `ICommonSpectrumViewData` belongs to are gaining `DataChanged`, `PeakLabels`, `NumberOfChannels` and `LiveTime`. Since the base class claims to implement those interfaces, it must declare the new members too, or it won't compile. I'm making them abstract with inheritdoc rather than adding defaults, because the base class has nothing to compute them from. That means every concrete subclass still needs a look so it supplies them, and so do the test doubles.

PeakLabels may be null, as the interface docs say, so callers must tolerate that. A zero live time is probably treated as one second when scaling, which the tests should pin down. They should also cover histogram points in keV and the scale factors per unit. The new usings bring in System, Collections and Spectrum for EventHandler, ILockingList and IPeakLabel.